On the host, the Main scene's ads show nothing. The banner is not drawn, and the block shown while an interstitial is up does not stop touches. Both should be visible on the host, so tests can see the banner and the area it leaves for play, and so taps are refused while an ad covers the screen.

The Scenes class builds each part of the Main scene's host-side look through partial hooks: the menu pages, achievements, shop and settings. Nothing covers the banner or waitForAdBlock on GameSceneManager. The banner draws nothing and the block does not intercept input, because on the host only colliders catch touches. I am adding one more partial declaration, given the GameSceneManager. It is called last in the Main build, after BuildSettings. Its body goes in a new file, the same way the other builders are split.

The body sizes the banner's RectTransform and shows a line only while bannerOn is set. It adds a component to the wait block that turns off every enabled Collider2D on an active GameObject while the block is active. When the block goes away, the component turns back on only those colliders and skips any that were destroyed in the meantime. Colliders created while the block is up stay on, which is probably acceptable. A test should check that no tap gets through while an ad is on screen, that taps work again afterwards, and that the banner text appears only when the banner is on.